The weighted overlay table control fails in several ways that lose work or hide errors. If a scale change fails partway, some rows keep half-converted remap values and the user is not told. Saving can fail silently. A row saved before a field was chosen cannot be saved or loaded back. Dropping layers stops at the first one already in the table. The influence sum is stale once the table is empty. Refreshing the inputs duplicates entries. Every one of these should either finish or leave the table as it was, and show the real error.

Changing the evaluation scale walks every row in `_overlayItems` and rewrites its remaps. The body sits in a bare `catch` that swallows everything. If the pass throws on the third row, the first two keep values converted to the new scale, the rest keep the old ones, and the user sees nothing. I want a failed pass to put things back. Before the loop I'll record each row together with its current `RemapList`, plus the current `_remapItems`. In the catch I'll restore those, notify `RemapItems` and `OverlayItems`, reset the scale index to the scale the method started from, and show the exception message in the existing error dialog. This only works if the pass assigns new lists to `RemapList` rather than editing the old collections in place. I still need to confirm that in the loop body before relying on reference snapshots.

That dialog is only useful if the message means something. Two helpers catch a `COMException` and replace it with a generic "Failed to get…" text, which loses the actual cause. Rethrowing the original exception lets the user see what went wrong.

Saving has two problems. First, `SaveToTableAsync` starts a `QueuedTask.Run` without awaiting it and returns `Task.FromResult(true)`, so any exception is lost and the caller always sees success. The caller also invokes it inside its own queued task without awaiting it. I'll make `SaveToTableAsync` return the queued task, ending with `true`. The save command then awaits it, refreshes project items only afterwards, and reports failures through the error dialog. Second, a row whose field was never chosen has a null `RemapList`, so the loop that builds the remap string would throw. I'll skip that loop when the list is null, which writes an empty string.

Loading has to accept that empty string. Splitting an empty entry on ';' gives one empty piece. Splitting that on ' ' gives one element, so reading `vals[1]` would throw. When the saved entry is empty, the row should come back with a null list, matching how it was saved. Save and load must stay symmetric here.

There are smaller fixes alongside. When the input list is refreshed, `_inputLayers` and `_inputVariables` are appended to without being cleared, so each refresh duplicates entries; I'll clear both first. When dropping layers, a name already in the table currently hits `return`, which abandons the rest of the drop and skips the later sum and value refresh. It should `continue`. `ComputeSumOfInfluences` only recomputes when there is at least one row, so removing the last row leaves the old sum showing. It should run for an empty collection too and produce zero. Setting the overlay index only clamps negative values. An index past the end, for example after rows are removed, should also fall back to 0.

Tests should cover these cases:
- A forced failure during a scale change leaves every row's remaps and the shown remap items equal to their earlier values, with the scale index unchanged.
- A row with no field survives a save and reload with a null remap list.
- A failing save surfaces an error instead of reporting success.
- Dropping three layers where the middle one is a duplicate adds the other two.
- Deleting all rows shows a sum of 0.
- Refreshing inputs twice gives no duplicates.
- An out-of-range overlay index selects the first row.